The level editor on the match-3 board can't really edit anything yet. Tapping a cell does nothing editorial. Placing a token on an occupied cell doesn't replace what is already there. The editor's panels never learn when the colour count or the selected cell changes. Designers need in-place editing with working tools, undo and save.

Today M3Core's FixedUpdate only drives Control.OnFixedUpdate while a puzzle is loaded and not complete or failed. Nothing ticks the editor helper, so M3EditorUtils, which now gains a Commands manager and a Tool, gets no per-frame update. I'll call EditorUtils.Update there, but only when EditorUtils exists and TechUtils is an EditorUITechUtils. That way the game proper is untouched. M3Core already declares ChangedNumbersOfColorsInEditor and CellSelectedInEditor, but nothing raises them. So I'm adding public OnChangedNumbersOfColorsInEditor and OnCellSelectedInEditor raisers that follow the null-checked style of OnTopTokenAdded.

AddByPoint spawns a token from the pool and sets its Point without clearing the cell first. In the editor, dropping a tool on an occupied cell would leave the old token behind. I'd rather have AddByPoint call RemoveByPoint first than make every caller remember to. That turns it into a replace operation, which I'll document. I still need to check that RemoveByPoint tolerates an empty point, and that no game path relies on stacking two tokens. A test should place two tokens on one point and expect only the second to remain. It should also check that the editor update doesn't run outside the editor tech utils.